The visibility-link editor no longer fits the editor code around it. The undo action types it names for its two edits, changing the link criterion and turning the link on or off, no longer line up with how the other link editors now name theirs. It also reaches the timer list in a way the rest of the code has moved away from. I want it brought back in line so that each edit is still one undo step over every selected path, and the timer choices and timer links read the shared, live timer list.

Today the Criterion setter opens its commit with false.ToAction(UndoActionTypes.VisibilityLink_Criterion), and IsVisibilityLinkEnabled uses false.ToAction(UndoActionTypes.VisibilityLink). The other link editors now use undo names without underscores, such as TextLinkEnabled and LinkTextObject, and call ToAction on the undo type itself. So I switch to UndoActionTypes.VisibilityLinkCriterion.ToAction(false) and UndoActionTypes.VisibilityLinkEnabled.ToAction(false). The enabled toggle gets its own name instead of sharing the bare VisibilityLink. I keep passing false as before. I don't know exactly what that flag means, so I won't change its value. I should still check that the enum and the overload that takes the type first really exist with these names.

The timer list is a similar case. AvailableTimerCollection and the delegate handed to TimerLinkedVisibilityObject both read TimerDocument.Timers. I'm changing both to DataVault.TimerDocument.Timers, which is probably where the shared document now lives. The delegate has to stay a delegate. The doc comment says the link must read the list when called, not a copy taken now, and wrapping the new path in the lambda keeps that. I'll leave the comment's mention of TimerDocument.Timers as it is.

Nothing about the behaviour should move. UndoStack stays null-conditional, so with no selected path there is still no commit. Each setter still applies the value to every selected element, and the setters notify the same properties as before. I leave the pairing of BeginCommit with its matching end as it is. A test should select two closed paths, change the criterion, and undo once. Both paths should go back, and the commit should carry the criterion type. The enabled toggle needs the same check. A third check is that AvailableTimerCollection is the same instance as DataVault.TimerDocument.Timers, and that a timer link sees a timer added after the link was made.